In the total model view, the Max_Y2_Total label is positioned using the width of the Max_X2_Total label. When the two labels differ in width, the Y2 label sits off its intended spot. It should right-align against the chart's right edge based on its own width, so the axis annotation lines up correctly.

In the layout code, Max_Y2_Total.Left is computed as the right edge of Koordinatensystem_Totalmodell_Q2 (Left plus Width), minus a label width, minus 15. The subtracted width belongs to Max_X2_Total, which is a different label. The intent is plainly to right-align Max_Y2_Total 15 pixels inside the chart's right edge. That only works when the two labels happen to be the same width. When the texts differ, for example because the maximum values have different digit counts, Max_Y2_Total shifts left or right and may overlap the chart or drift away from it. This is almost certainly a copy-paste slip.

The fix is to subtract Max_Y2_Total.Width instead. Top stays at SplitContainer1.Panel2.Height - 40, and the other labels are left untouched. If the label AutoSizes, its Width probably updates once the text is set, so the layout should run after the text changes. I'd check that this resize handler is also called then. A useful check is to give the two labels different text lengths and confirm that Max_Y2_Total's right edge stays 15 pixels left of the chart's right edge.